The sample's delete of customers and orders has no business rule. Nothing lets an order say it has already shipped, so a customer and all their orders can be removed even when some were sent out. A shipped order should be kept, and it should block its own delete and its customer's delete.

Today OrderDataObject carries only Description, Quantity and CustomerId as data properties. No field says whether an order has been dispatched, so the delete handlers cannot tell a shipped order from an open one. I add a private _shipped field with a virtual Shipped property. It is marked DataProperty and JsonProperty and uses the same Set(ref …) pattern as its siblings, so it persists and serializes like the others. I keep the rule itself out of the entity. OrderDeleteHandler reads Shipped during the resolving phase and records a DeleteBlockage with reason "orderShipped" against the delete root; any other order is marked resolved. CustomerDeleteHandler walks the orders, so one shipped order leaves its customer unresolved. The handlers are registered as IDataProviderExtension.

The new column probably needs a schema or mapping update; I still need to check that. Tests should pin down three cases: deleting an unshipped order succeeds, deleting a shipped order is blocked with "orderShipped", and deleting a customer that has one shipped order is blocked as well.